Room guests ordering from the in-room QR menu are not served properly. The endpoint that takes their order has fallen out of step with the rest of the API: it still expects the old database context and notice channel, refers to configuration it never receives, and calls the shared order submission and room-account sync with arguments they no longer accept. Options a guest picks on a product are also dropped before the order reaches the check. A room order should land on the current stay's room account while that account still takes new lines, and should keep the chosen options.

The handler today takes a `LocalDbContext`, a `LicenseAuthHandler` and a nullable `RoutedNoticeChannel`. Yet it reads `configuration` for the cloud-mode check without having it as a parameter. It then calls `CafeEndpoints.SubmitOrderAsync` with `auth` in the middle. The submission now takes the business id, check id, request, context, an `AlbetroDbContext`, `UnroutedProductNotices` and the cancellation token, with no auth argument. So I align the handler's parameters with that: `AlbetroDbContext`, a non-nullable `UnroutedProductNotices`, and an injected `IConfiguration` so the cloud-mode check has something to read. I drop `auth` from the submission call. I also rename the handler to `RoomGuestOrderAsync`, which means the route mapping that refers to it needs a look.

The scope helper's flag is now `requireStay` rather than `requireOpenStay`, so the call uses the new name. The lock helper is probably keyed differently too; I pass the room id as `[room.Id]` instead of an anonymous object. The comment's intent stays the same: concurrent orders from one room settle on the same account. That only holds if the helper treats the key consistently, which I still want to confirm.

The real behavioural change is where the order goes. The current code asks `MinibarOrdering.ResolveAccountAsync` for an account by room id. But a guest order belongs to the stay, not the room, and the stay records its own room account in `RoomAccountCheckId`. Inside the lock I read that id fresh from `Reservations` for the stay the scope check resolved earlier. I accept it only if the check exists and is `Open` or `PartiallyPaid`, the same statuses `SubmitOrderAsync` accepts. A stay with no room account, or one whose account is closed or cancelled, yields a null account and the existing conflict with `NoAccountMessage`. I read both rows untracked and inside the lock so a concurrent close is seen. I considered keeping the minibar resolver, but it works from the room and could pick an account that isn't this stay's. The callback returns `null!` on success, probably because the lock helper's callback type is non-nullable even though null means "go on".

Selected options were being lost. Lines were built with only product and quantity. `SubmitOrderAsync` now prices lines from the menu and the chosen options. So each `SubmitOrderItemRequest` now carries the guest's `SelectedOptionIds`, with the third slot left null, which is probably a free-text note that QR orders don't send. Validation of those options is left to the submission, which already loads option groups and values per product.

The room-account sync filter no longer takes `blocking: true`, so the call passes just the context and check id. I want to check that the sync still finishes before `OrderPlacedAsync` answers, or at least that nothing downstream assumes it has.

Tests should cover several cases. A room order lands on the stay's room account and bumps its version. A stay whose room account is paid or cancelled gets the conflict rather than a new account. Two concurrent orders from one room end on the same check. Selected options survive into the stored order lines and prices. In cloud mode the endpoint still returns its early JSON refusal. A repeated command id returns the first order rather than adding a second.